The signal-health check has no test for the case where a capture generation has started but no frame has ever arrived and no activation tick was recorded. If that case is misread, a dead 4K or 1080p stream could be reported as merely waiting instead of stalled. I want that first-frame timeout behaviour pinned down by a test.

This test class already covers the 4K stage picks, the 1080p fallback through the generic UVC baseline policy, and the no-frame sleep gate. It does not cover how CaptureSignalHealthPolicy handles the first-frame timeout. The risky input is a zero activation tick, meaning the generation's start was never stamped. Depending on how MeasureGenerationAgeSeconds treats a zero start, the age could come out as zero or very small, and the stream would then stay in a pre-first-frame waiting state forever. No production code changes here. I only want a test that fixes today's result so a later refactor cannot quietly break it.

The test measures the age with a zero activation tick, a later current tick and a tick frequency. It feeds that age into CaptureSignalHealthEvidence. The evidence says there is no current frame, the last-frame age is positive infinity, and the frame count is zero. The test then asserts that Classify returns Stalled. It goes through MeasureGenerationAgeSeconds instead of using a hand-picked age so that the zero-tick conversion is part of what gets checked. I also extend the class header comment to mention the signal health's first-frame timeout.